When the central table `hareketresmiistekleri` holds two identical pending requests for the same movement image, only one is answered. For example, two rows with the same institution, `RehberId` 77, time and direction. The duplicate keeps a null `Dosya`, so whoever is waiting on it never gets the image. Every pending request should be fulfilled, including repeats of an image already delivered. The service should keep running normally, and the other requests in the same batch should get their expected file names.

The existing kapı test seeds two distinct requests, one for `RehberId` 77 at 08:30:12 and one for 78 at 08:31:00. It waits until both files appear, as `20261213_083012_77_1.jpg` and `20261213_083100_78_1.jpg`, then checks the process has not exited. Nothing checks the case where the same image is requested twice. The likely cause is that the request handling writes `Dosya` back for only one matching row. Another possibility is that it decides the image is already handled once the file exists, so a second row with the same key stays pending forever. I still need to confirm which it is in the service code.

I'd rather fix this on the answering side than try to prevent duplicate rows. The rows are written by whatever client asks for images, and I can't assume it deduplicates. Each pending row should get its `Dosya` filled. That can happen by targeting rows individually or by filling every row that matches the same institution, person, time and movement. The duplicate must not trigger a second capture that produces a different name, so the expected file for 77 should still be the `_1` one. The loop also must not spin re-processing the duplicate or crash on it.

In the test I'll add a third row identical to the first request for 77. After the existing file assertions, I'll poll for up to 20 rounds of 500 ms until `COUNT(*)` of rows for the institution with `Dosya IS NULL` drops to zero. Then I'll assert that the count is 0 and keep the check that the process is still alive.